The slide canvas code uses two constants, 1920 and 1080, to convert between stored fractional element, stroke and selection coordinates and canvas pixels. They are named as if they were movement margins for content. In fact they are the slide's width and height, and every resize handle, move, arrange, ink-normalisation and fit-scale calculation divides or multiplies by them as such. The misleading name makes the unit conversions hard to follow and invites misuse. The values should keep their behaviour but carry names that say what they are. The comments should then describe the conversions truthfully.

Today the four resize thumb handlers (top-left, top-right, bottom-left, bottom-right) turn each drag delta into model units. They divide e.HorizontalChange by MaxContentMoveMarginX and e.VerticalChange by MaxContentMoveMarginY, add the results to _resizeAccumDx and _resizeAccumDy, and pass those into ApplyResize, with zeros for the edges that stay fixed. The constants are 1920.0 and 1080.0. The same pair scales element rects in GetElementCanvasRect, normalises annotation points and thickness, clamps moves, and computes the viewbox fit scale. So the values are really the slide's dimensions. The word "margin" suggests some padding or limit on content movement, which they are not.

The fix I want is a pure rename to SlideWidth and SlideHeight, applied everywhere the old names appear. The values stay at 1920.0 and 1080.0. I could introduce a separate pair and leave the margin constants for the move clamping, but nothing uses them as a distinct concept. Two names for one quantity would just drift apart. Computing the size from ActualWidth is a larger behavioural change and is not what's asked. Since these are private consts, the compiler will flag any reference I miss, so a partial rename cannot silently build.

Comments also need updating. The thumb-handler comment says deltas are divided by the margin constants. The doc comment on GetElementCanvasRect and the annotation normalisation comment say the same. The annotation example, 2000 by 1000 mapping (500, 250) to (0.25, 0.25), should speak of a slide size rather than margins. The note that thickness follows only the height becomes "slide height". Some literals like 1860, 1020, 960 and 540 in arrange clamping and snap candidates are derived from the same dimensions. I'll leave them as they are, since rewriting them would go beyond a rename, though they probably deserve a look later.

There is no behavioural edge case because the arithmetic is identical. A test should still pin that down. Dragging each corner thumb by 192 by 108 pixels should change the element's normalised edges by 0.1 in the correct directions. A stroke point at (960, 540) should store as (0.5, 0.5), and the fit scale for a 960 by 540 viewbox should be 0.5.